The field descriptor for `clientId` (field id 2438726) in this message declares a signed 64-bit primitive type. The property is probably unsigned. The descriptor type should match the property's real type and use the same type naming as the other messages. That way, code that builds or emits messages from these descriptors handles `clientId` correctly and the same way everywhere.

Today `getFieldDef` switches on `fieldId % 10`, and in case 6 it returns an `Fdef` for `clientId` typed `PrimitiveTypeInt64`. `getAllFields` builds its list with an identical entry. The descriptor type is written separately from the property type, so nothing ties the two together. The property is probably a `ulong`, given the other messages where `clientId` is being described as `ULong`, and I still need to confirm that here. If so, any consumer that trusts the descriptor treats an unsigned id as signed and could mishandle values above the signed range. Other message classes are also moving to matching names such as `ULong`, `Int` and `Long`.

I am fixing the descriptor rather than changing the property to `long`, because that would alter the public property type for callers. Both places must change together, since `getAllFields` has to mirror `getFieldDef` exactly. A test should check three things: `getFieldDef(2438726)` reports `ULong`, it equals the matching `getAllFields` entry, and an unknown id still returns null.